The grid-building code in the attribute layout editor is hard to follow because its local names say the wrong thing. In the handler that adds a new column, the new ColumnDefinition is stored in a variable named as if it were a row. In the loading code for players and staff, the highest row and column indexes are kept in variables named maxX/maxY, where X tracks rows and Y tracks columns, the reverse of the usual convention. A comment even has to warn readers about the swap. Please rename these so the names match what they hold. Behaviour must stay exactly as it is.

The button handler for adding a column, btnNewHor_Click, builds a ColumnDefinition, sets its width to Auto, and adds it to PlayersGrid, ClubsGrid or StaffGrid depending on editingType, then calls refreshUI_AddItem(false, ...). The logic is fine, but the local is called rd, which reads as "row definition". It looks copied from a row-adding counterpart and never renamed. Anyone scanning the switch would think a row is being added to ColumnDefinitions. I'll rename it cd everywhere it is used in that method. That covers the declaration, the SetValue call and the three Add calls.

The loading switch has a worse naming problem. For players it walks playersAttributes and records the largest item.Row in maxX and the largest item.Column in maxY. It then grows ColumnDefinitions until Count-1 reaches maxY and RowDefinitions until Count-1 reaches maxX. Most people read X as horizontal, meaning a column index, so this reads backwards. The existing comment admits it by explaining that maxX tracks rows and maxY columns. The staff branch repeats the same pattern with maxXStaff and maxYStaff over staffAttributes and StaffGrid.

One option is to keep the names and swap which one gets Row and which gets Column. That changes more than names and is easy to get wrong in the while conditions. Another is to keep X/Y and lean on the comment, which is the current state and the thing being complained about. Naming the variables after what they hold, maxRow/maxColumn and maxRowStaff/maxColumnStaff, removes the ambiguity outright. Then the sentence in the comment explaining the mapping can go. I'll keep the rest of the comment, since the example about rows 0, 1 and 3 growing the grid to four rows is still useful. I'll update it to say maxRow, and keep the note that an empty list leaves both at -1 and adds nothing.

Edge cases stay as they are, because only identifiers change. With an empty attribute list both maxima stay -1. Count-1 is then at least -1, so neither while loop runs. When the grid already has enough definitions the loops do nothing, and they never remove any. I need to make sure every use in each branch is renamed consistently. These locals are declared inside switch cases that share one scope, so the Player and Coach names must stay distinct. That is why the Staff suffix remains.

Other code probably still needs a look. The Club branch of the same loader, if it has its own X/Y variables, and any row-adding handler may have the same pattern. This change limits itself to the spots above, and I won't claim anything about the rest without checking.

A test, or a manual check, should pin down that behaviour is unchanged. Loading attributes at rows 0, 1 and 3 and columns 0 and 2 should give four RowDefinitions and three ColumnDefinitions. An empty list should leave the grid definitions untouched. Pressing the new-column button in each editing mode should add exactly one Auto-width column to the matching grid. The code should still compile, which confirms no stale reference to the old names remains.